The calendar widget keys its per-day database lookups (Hijri day, day-off, and the day's events on double-click) on the date rendered with the current culture's short date format. Under a day-first culture such as en-GB those lookups may go wrong, so a day's remarks are probably not found. The lookups should give the same results whatever the thread culture, and the double-click events test should cover a day-first culture too.

Today the grid fill calls GetHijriDay and DayOffs with date.ToShortDateString() for each day. The today labels pass lblMiladi.Text, itself a short date string, into MiladiToHijri. The selection path keeps the date in lblMiladi as a short date string, and a later double-click sends that string as @EventDate. All of these keys therefore shift with CultureInfo.CurrentCulture. Under en-GB the day and month come out in the other order, so the queries probably match different stored dates or none at all.

My plan is to send every date to the database as yyyy-MM-dd through CultureInfo.InvariantCulture. The labels can keep showing ToShortDateString, because that string is only for the user. I'd rather not parse lblMiladi.Text back into a date: its meaning depends on culture, and I already hold the DateTime, such as selectedMiladiDate or DateTime.Now. Apart from the GetHijriDay and DayOffs calls in the fill loops, the other spots are the MiladiToHijri call for today and the @EventDate parameter. The column types and the stored format on the database side still need a look to confirm they accept yyyy-MM-dd.

For the test, I'll run the existing double-click scenario twice, once under the starting culture and once under en-GB. Each run switches the thread culture before Start(), so the bring-up and the grid fill also happen under that culture. Each run checks the dialog title and both rows, "1500.00 جلسه هیئت مدیره" and "250.50 پرداخت قسط". A finally block restores the original culture so that later tests are not affected.